The eCTD plugin's automation and compile-job business classes refer to JobQueue by its short name. That name is ambiguous, probably because another JobQueue type is now visible, so the code no longer resolves cleanly. Job creation should keep using the job-logic queue type without any ambiguity.

Right now the automation class declares its injected factory as Func<JobQueue>, and CreateAutoBuildJob stores the result in a local JobQueue. In the same code, Plugin.Models.AutoJobQueue is already partially qualified, which tells me queue-related names are crowded in this namespace. The likely cause is that the plugin now sees a second type called JobQueue, perhaps a model or data type, which makes the short name ambiguous. The type these methods need is VELTATIA.TRS.Job.Logic.JobQueue, since they work with its DataModel.

I could add a using alias for it, but fully qualifying the name at each use follows the style already in place. I will change both the Dependency property and the local variable, so the Unity-injected factory keeps its type and the assignment still compiles. The other business class that builds compile jobs has the same property and two creation methods, so it needs the same treatment. Nothing changes at runtime. The useful check is that the project builds and that the Unity container still resolves CreateJobQueue when it creates these classes.